The ScriptDefinition constant named BUILT_IN_SUPERCLASS actually holds the caption shown to users for the built-in helper superclass, and definitions store that superclass as "". The name hides this, so readers can mistake it for a real class name. The constant should be named for what it is, with no change in behavior.

Today ScriptDefinition.BUILT_IN_SUPERCLASS is "PrivaroTestScript", and its doc comment already says it is the caption of the built-in helper superclass, stored as "". In this file, GetDefaultHelperSuperClass always returns it, and GetHelperSuperClass returns it as the caption when the preference is empty. SetHelperSuperClass turns it, or null, back into "" before calling ScriptPreferences.SetHelperSuperclass. So the value moves between UI and storage as a caption, and the bare name hides that this is a display sentinel. I rename it to BUILT_IN_SUPERCLASS_CAPTION. Adding a second constant or changing what gets stored would be a real change, and none is wanted.

The constant is internal, so every use has to move with it: this datastore preferences class, the sibling script-properties class in the same namespace (GetHelperSuperClass and SetScriptProperties), and the script service that calls SetHelperSuperClass on the definition. The value stays "PrivaroTestScript", so existing preferences and definitions read as before. A test should check that an empty stored superclass shows as the caption, and that setting the caption or null stores "".